SendWrappedMessage in HL7_ArgusWeb still declares its Client parameter as vellaLix.Data.Client. The host's client data class is myPractice.Data.Client, so callers holding a host client cannot pass it in. The signature should accept the host's client type.

Today SendWrappedMessage takes a vellaLix.Data.Client. The host's persistent classes live in myPractice.Data: Client, Referrers, Users and the rest, and the other code and tests are written against that namespace. The vellaLix qualifier is the odd one out, so this method probably fails to compile or cannot take the client the host hands over. Everything else in the method stays as it is: the capability check through CheckServiceCapable comes first and returns the not-capable message unchanged.

The smallest fix is to change the parameter's type to myPractice.Data.Client. A compatibility alias or an overload for the old type would not help if that type no longer exists. I still need to search the project for any other vellaLix references, and check that members the method reads from Client, such as names, DateOfBirth and Gender, exist on the myPractice class. A test should confirm the method compiles and accepts a Client built through an XPO UnitOfWork.